The SECS/HSMS message encoders and decoders pass item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers. The codes appear in decimal in some places (9, 41, 8) and in hex in others (0x29). A reader cannot tell which SECS item type is meant without looking up the code, and mistakes are easy to miss in review. Every item call, including the ACKA, error-code and CAACK fields, should name the item format it means in a readable way. The encoded bytes and decoded values must not change.

In this file, the reply encoder and decoder each build or parse a two-element list: an ACKA flag, then a list of error entries, each holding an error code and an error text. The ACKA item goes through HSMS.D_PutItem and HSMS.D_GetItem with format code 9. Each error code goes through those calls with code 41. Other files use 41 in some places and 0x29 in others for the same U1 format, and 8 for binary. Comments such as "// <B>" exist only to explain what the number means. All of these format numbers are magic values.

I want to use the named constants on HSMS: ICODE_BOOLEAN for the ACKA field and ICODE_U1 for errcode. That lets a reader check the message against the SEMI message layout directly. I could add local constants per file instead, but the same codes repeat across many encoder files, so one shared definition on HSMS is the better place. I need to confirm that ICODE_BOOLEAN is 9 and ICODE_U1 is 41 (0x29), so the bytes on the wire stay identical.

This is a rename of literals only, so behaviour must not shift. I leave the existing control flow alone. That includes the PutItem call for acka that discards its return value while the following `if (rc < 0)` checks the earlier rc. Fixing that belongs to separate work. The sibling encoder files get the same treatment, with ICODE_B for the 8 codes. A round-trip test should encode each message, check the exact bytes against the output from before this work, and decode them back into the same acka, errcode and errtext values.